PlatformTools relies on UnityScript's Extensions helper just to read an array's length, so it pulls in the UnityScript and Boo runtime libraries. We want the script to build and behave as before using only standard C# and UnityEngine, without those legacy language dependencies.

The method calls Physics.OverlapSphere with the given position, radius and layer. It checks whether any colliders came back and loops over them with a for loop. It picks the first one whose transform sits below inPos.y, stores that position and breaks. The count for both the guard and the loop bound comes from Extensions.get_length, brought in through an alias for UnityScript.Lang.Extensions. That call is just the C# array Length property. Keeping the alias ties this file to UnityScript, which newer Unity versions no longer ship.

I'll swap both calls for platforms.Length and drop the alias import. The logic doesn't change, and an empty array still skips the loop and leaves bestPlatform at Vector3.zero. The Boo and UnityScript usings in the other scripts should go too, so I need to check that those files have no remaining references. A test only needs to confirm the same platform is picked, and that zero is returned when no collider lies below inPos.